The Assign Tag code in PlantCommonUI no longer builds against the current shared libraries. It still uses the old names for the generic dialog's OK button key and for the acquisition mode values (acquiring, overriding, undefined). It also imports namespaces that it no longer needs or that have moved. The file should compile against the current names. Its behaviour must stay exactly as it is: the duplicate-tag reuse prompt, the order in which acquisition modes are written back, the rule that an unknown mode is never saved, and the acquisition button icon, tooltip and read-only state.

The assign-tag logic depends on two shared enums. GenericDialogButtonKey relabels the confirm button in the duplicate-tag prompt, which reads PlantToolsResources.AssignTag_DuplicateTags_ReuseBtn before GenericDialog.ShowOkCancelInfo is called. AcquisitionMode drives how each property editor's mode is written back and how the acquisition toggle in the grid is drawn. The code refers to GenericDialogButtonKey.OkButton and to AcquisitionMode.Acquiring, Overriding and Undefined. The current library spells these OK, Acquire, Override and Unknown, so every one of those references fails to compile. Three using directives at the top (ValreLin.ExceptionMgr, PlantCommonUI.PlantPicker, PlantCommonUI.UI_Common) probably also no longer resolve or are no longer needed. They go too, and I need to confirm that nothing left in the file depended on them.

I want a pure rename that keeps every semantic intact. I could add aliases or a small mapping layer so the old names still work, but that would keep two vocabularies alive for the same concept and hide the real type. Other callers are moving to the new names as well. One settings utility, for example, switches from GenericDialogButtonKey.Show to GenericDialogButtonKey.OK for its "open" button. So renaming at each use site is the consistent choice.

The save path needs the most care, because the conditions there encode ordering rules. In the first phase, any editor that goes from Acquire to Override has SetAcquisitionMode called with Override before the tag format outputs are collected. This covers both TagPropertyEditors in groups and AdditionalPropertyEditors that are not in tpeKeys. The later phase writes every other change. It skips calls when the mode is unchanged, when the current mode is Unknown, and when the transition is Acquire to Override, since that one was already handled. Each comparison keeps its direction and its negation; only the enum member names change. If I swapped Acquire and Override by mistake in either the first phase or the exclusion, the override would be written twice or not written before values are stored. The lookup key stays the same pair of PropertyName and ClassOrCategory or RelatedClassName, with null mapped to the empty string.

The grid toggle handler maps Acquire to the acquiring icon and the acquisition tooltip, and anything else to the override icon and tooltip. When a cell's RepositoryItemButtonEdit belongs to a read-only column or the mode is Acquire, the edit is set read-only. Switching to Acquire also reverts the displayed value to the acquired one. All of these comparisons keep their shape. Unknown still falls through to the override visuals, as Undefined did before, and I am not changing that.

The dialog button also needs a check. Whatever key the dialog uses to look up custom text has to match the key that ShowOkCancelInfo actually draws as its confirm button. Otherwise the reuse label quietly fails to appear and the default text shows instead. I should check that OK is the key the OK/Cancel variant reads.

For tests, the compile itself is the main guard. Behaviourally, one test should cover an editor moving from Acquire to Override: it should produce exactly one SetAcquisitionMode call with Override, issued before the tag values are written. Another should show that an editor ending in Unknown produces no call. A third should show that an unchanged mode produces no call. On the UI side, I would assert that toggling to Acquire makes the button edit read-only and restores the acquired value, and that the duplicate-tag prompt shows the reuse button text.